Mailed document links always point at the server's own address. Mail commands sometimes need the link to name a different port on the same host. They should be able to ask for the document's link with that port. When no port is given, the link should stay exactly as it is today.

Today GetTableLinksFromWDocument gives back the document's http link and, through an out parameter, the image link, following latestVersion. There is no way to pick the port. The new send-by-mail command probably builds its mail body from these links, and the mail may need to reach a port on the server's host other than the one the server answers on. I don't want to touch the existing method or its callers. So I'll add an overload that takes a port, calls the existing method, and rewrites only the port through UriBuilder. That way scheme, host, path and query are all kept.

Edge cases: a port of zero or below means "use the server's own address", so the link passes through unchanged. An empty or null link is also passed through, because UriBuilder would otherwise throw or make something odd. The image link is left as it comes; only the http link gets the port. A test should pin down three things: port 0 leaves the link unchanged, a positive port replaces only the port, and an empty link stays empty.